The serialization members on AcknowledgeType and its sibling hub service types take parameters with unclear, inconsistent names (i/u, p0/p1, param0/param1). This makes the code harder to read and review. They should use the standard .NET names, info and context, consistently across these types.

Today AcknowledgeType has three serialization members. The protected virtual GetObjectData takes (i, u) and passes i to Serialization.writeObject. The explicit ISerializable.GetObjectData takes (p0, p1) and forwards them. The protected deserialization constructor takes (i, u) and passes i to Serialization.readObject. The names say nothing about their role and do not match the ISerializable convention, so the three members read as if they were unrelated. Sibling types use the same pattern, some with p0/p1 and some with param0/param1 on the explicit member, so I want one naming across all of them.

I rename the parameters only. I leave the signatures, the attributes (HideFromJava, SecurityCritical) and the calls to writeObject and readObject as they are, so serialized data and behaviour stay the same. Parameter names are not part of the binary contract here, and these members are protected or explicit, so callers should not break. Still, any callers that pass named arguments need a quick search. The other types in the package need the same edit. A round-trip serialization test should confirm that the output does not change.